Pages written against the grid control in the desktop controls library cannot hook the events and settings they rely on. There is no notification after a cell value actually changes that carries both old and new values. Nothing tells the owning form that a grid was edited. A configurable grid gives no notice after the user sorts. Paging gives pages no chance to supply or adjust the query parameters before a page is fetched. A number of configuration flags are also missing, along with a way to discard the user's column order. Without these, existing page code does not compile or misbehaves.

Today the grid's change path raises `Change` with a `ColumnChangeEventArgs`, which is a cancelable event where setting Cancel restores the old value. After that it recalculates the summary when the column has a `SummaryKind` other than None. Nothing downstream hears about the edit: not the form, and not anyone who wants a plain "value is now X, was Y" notification. The sort routine finishes by raising `AfterProcessSort` with empty args, so a listener cannot learn which field was sorted or in which direction. `XWGrid` exposes `AllowFrozen` and `AllowBaseInfoFilter`, but not the rest of the Allow* family that page code sets.

For cell changes, I'll raise a new `CellValueChanged` event right after `Change`. Its arguments derive from `DataGridCellEventArgs` and carry the row data, row index, column, old value and new value. Those values come from the existing `e.OldValue` and `e.Value`. Next I'll call `form.RaiseChange(this)` on the owning `Form`, which the form side gains as an internal method feeding a public `Change` event whose sender is the control. `Form` can be null when the grid isn't hosted yet, so that case needs a guard. Both notifications go before the summary recalculation, and `SummaryChanged` keeps firing last. One thing I'm unsure about: `Change` can be cancelled, and I'm not sure the cell value is restored before this point runs. Someone should check whether `CellValueChanged` and the form notification fire on a cancelled edit as well. If they do, "after the value changed" would overstate it.

For sorting, the base grid is the place where sorting happens, but `SortChanged` belongs on `XWGrid`. I'll add a protected virtual `OnSortChanged(dataField, descending)` hook to the base, called after `AfterProcessSort`, and override it in `XWGrid` to raise the event with `SortChangedEventArgs`. Putting the event on the base would widen the public surface of every grid. The virtual keeps the ordering in one place and costs plain grids nothing.

For paging, the pager needs one entry point on the grid before it fetches. I'll add an internal `RaiseDataLoading(queryParams)` method. It raises `QueryDataContext` first, with args whose `DataContext` is settable so a handler can replace the parameters outright. It then raises `GridDataLoading` with whatever the context ended up holding, and returns that value to the pager. If a handler sets `DataContext` to null, null flows through both to `GridDataLoading` and back to the pager. The pager call site has to be updated to use the return value. That change is outside this file and still needs to be made.

`XWGrid` also gains the remaining Allow* flags, which are stored but not rendered, and a `DeleteConfig()` method that clears `columnsDisplayOrder` so the columns revert to the view's order. Anything else derived from the user's configuration is left as it is. I'll add `DataGridLoadingorFindEventArgs` under its odd spelling, since callers probably reference it by that name.

Tests should cover these points. An edit raises `Change`, then `CellValueChanged` with the correct old and new values, then the form's `Change` with the grid as sender. The cancel case needs a test too, pinning down whatever `CellValueChanged` actually does on a cancelled edit. A grid without a form doesn't throw. Sorting an `XWGrid` raises `SortChanged` after `AfterProcessSort`, carrying the field and direction. A `QueryDataContext` handler that replaces the parameters is seen by `GridDataLoading`, and its value is returned. `DeleteConfig` empties the display order.